In the method that loads project product paths and attaches them to the DTOs, the two logger label constants are called TextInfo1 and TextInfo2. Those names don't say which timed step each one marks, so readers have to work it out from the surrounding calls. Please give them names that describe their step, without changing what gets logged.

The method times two steps with the same WatchLogger.Logger. First it fetches paths through GetProjectProductsAsPath(connection, projectId). Then, if there are paths, it calls AddProjectProductsAsPaths(dtos, paths). Each step sits between a LogStart and LogEnd pair keyed by a local const string, TextInfo1 and TextInfo2. The numbers only tell you the order of declaration. So I'm renaming them to TextInfoSelectPaths and TextInfoAddPaths, which match the fetch and the add. Both are local consts, so nothing outside this method references them, and each name has to change at its declaration and at its LogStart and LogEnd uses.

I'm keeping the string values as they are. Both are currently "DatEngineeringReaderService-AddProjectProductsAsPaths", so the log output is unchanged. Whether the fetch step should get its own label text is a separate question worth a look, but it would change what log consumers see, so it doesn't belong in a pure rename. The early return when there are no paths is untouched. There's no behaviour to test; a build confirms every reference was updated.